The speech client and its tests use bare negative numbers such as -2011 and -2012 as error codes. The same goes for tuning values such as the reconnect attempts and delay and the silence-detector timeouts. A reader cannot tell what -2012 means without searching the client code, and the tests can drift from the code if a value ever changes. Give every error code and every tuning value a readable name. Make the tests assert against those names, so the meaning is clear and there is only one source of truth.

Right now the client returns literal codes: -2009 from sendCaption, -2010 from the connect step in init, -2011 when requestAzureToken fails, -2001 and -2002 from joinRoom and leaveRoom, and -2003 from enableCaption. The test file repeats these numbers. The cloudSS test expects -2011 when cloudSS is "disable". The meeting test is named after 2012 and expects -2012 from startMeeting and stopMeeting on bad input, such as a missing userList, a language of "en", or an empty user name. When the literal in the client and the literal in the test disagree, nothing explains why.

The client is moving to named ErrorCode members, and the connect and watchdog numbers are moving to ReconnectionConfig and SilenceDetectorTimeout constants. So the tests should compare against ErrorCode.RequestAzureTokenException and ErrorCode.InvalidInput rather than the raw numbers. I'll also rename the meeting test so its name states the meaning (InvalidInput), not 2012. I still need to confirm the type of ErrorCode. If the members are ints, Assert.Equal compares against the int results directly. If it is an enum, the methods would need to return it, and the `Assert.Equal(0, client.InitResult)` case would need checking.

The behaviour under test does not change. The disabled-cloudSS path must still yield the Azure-token failure code, and "enable" must still give 0. All five bad-input meeting calls must still yield InvalidInput and leave client.Meetings empty. The values behind each name must match the old numbers, -2011 and -2012 included, so that callers who check the raw values are unaffected.